Several local variable names in the boss setup code no longer say what they hold. The shared item data taken from the Headless Axe prefab is called "wandering" data, and the prefab chosen for the boss's axe drop is called the "vanilla" axe, even though it can fall back to the boss weapon clone. These names mislead anyone who reads or maintains the code. Please rename such locals so they describe their contents, without changing behaviour. The same clean-up applies to vague or oddly cased locals elsewhere in the mod.

In the boss setup, when axePrefab is present, the code reads the ItemDrop's m_itemData.m_shared into a local called wanderingSharedData. It zeroes m_attackChainLevels and m_attackRandomAnimations, clears m_loopingAttack, and nulls m_secondaryAttack, then puts axePrefab in m_defaultItems. The name suggests the data belongs to the Wanderer, but it is the axe prefab's shared data. The nearby comment says that data is shared by every instance of the item, so the name matters here: a reader could think the edits touch only the boss. Calling it axeSharedData makes clear that it is the axe's data.

The drop code has the same kind of problem. vanillaAxePrefab resolves Items.HorsemannAxeItem.ItemPrefab, then the ObjectDB lookup by PrefabName, then axePrefab itself. None of these is a vanilla item, and the last one is the boss weapon clone. The local's only job is to be the prefab added to m_drops with the DropRateAxe chance, so droppedAxePrefab fits. I keep the null-coalescing chain and the null guard as they are, and these renames change no behaviour.

The other files get the same naming pass: badTrans becomes legacyChildrenNames, legacyVisualGo becomes legacyVisual, the one-letter Light l becomes light, myClip becomes clip, and PascalCase locals become propEmissionMap and propEmissionColor. One thing to check is that naming a local light does not shadow a field or property of the same name in those classes. There is nothing new to test. A build is enough, plus a quick check in game that the boss still uses single axe swings and drops the axe item.